The world screen's double-exp entry opens the activity center, but the center no longer picks the right page from the old category number. Clicking it should select the current double-reward activity by its configured activity id. The world screen also has to compile against the reworked common UI pieces, namely the quick-buy control and the role brief info panel, and keep their current placement and behaviour. Without this, players land on the wrong activity and the build breaks.

In OnClickShowExpDouble the "SelectedActivity" entry is filled with (int)EActivityCategory.EAC_EXP_DOUBLE, a fixed category number. The activity center probably now treats that value as an activity id taken from the activity table, so the category number no longer points at the double-exp activity. I look up the id from the loaded activity data instead, through ActivityLogic.Instance.GetActivityData().GetActivityIdByType with StaticData.ACTIVITY_TYPE.DoubleReward. That way the selection follows the configuration rather than a number baked into the code. One edge case needs a look: what GetActivityIdByType returns when no double-reward activity is configured, and how the center handles that value.

The other two edits keep this file building against the common UI rework. The common pieces now share an AttachTo(Transform, bool top) shape, and another caller switches from a named fixedPos argument to a positional bool for the same reason. For QuickBuyControl I pass false explicitly, which keeps it from being moved to the top, since the new signature may not default that flag. RoleBrifeInfoUI.ShowUI probably now takes its data as object, and a bare method group cannot convert to object, so I cast OnShowAllLines to System.Action. I still need to confirm that the panel casts the data back to Action before it invokes it. A test should check that the double-exp click selects the double-reward activity and that the brief info panel still calls OnShowAllLines.